The scan test that checks which results get icons reads the form's private results list through its own inline reflection code, copying logic the update tests already have. Private-field access in tests should work one shared way, so a change to it touches one place.

Right now the icon test in ScanTests, inside the RunMainWindow callback, builds its own reflection call: typeof(FormStyler).GetField("results", Instance | NonPublic).GetValue(form), cast to ListView. UpdateTests already has a Field<T>(owner, name) helper doing the same lookup, but it is private, so ScanTests cannot reach it. I'll make that helper internal and have the scan test call UpdateTests.Field<ListView>(form, "results"). That is less churn than pulling the helper into a new shared utility class, and the test already calls into UpdateTests for RunMainWindow. Once the inline call is gone, I can drop the System.Reflection using from ScanTests, provided nothing else in that file still needs it; I still have to check that.

The catch is a subtle difference. The helper resolves the field through owner.GetType(), not typeof(FormStyler). If the form's runtime type is a subclass and results is a private field declared on a base class, GetField with those flags probably returns null and the call throws. I need to confirm which class declares results on the form RunMainWindow hands over. The test's assertion stays the same: only a.txt, b.txt, noext_a and noext_b, sorted ordinally, appear with a known image key.